Putaway confirmation currently accepts scanned pallets (LPN IDs) that have no open putaway line. The tasks that follow are read by pallet, so such pallets should be rejected up front. The error should name each offending pallet, so the operator knows what to check.

The processor reads the putaway tasks that follow by LPN_ID. A scanned pallet with no putaway_detail line in New or Processing status therefore drops out quietly or fails later with an unclear error. I'd add a check, CheckLpn, that runs over _lpnIds. When the list is empty it returns straight away. Otherwise it queries putaway_detail for lines whose LPN_ID is in the list and whose PT_STATUS_SC is New or Processing, then takes the distinct LPN_IDs that come back. It throws a BusinessException listing every scanned LPN not in that result, joined with commas. Doing it as a single set query with Except costs one query and reports every bad pallet at once, not just the first.

I still need to wire the call in wherever the other checks run, before the task reads, and confirm where _lpnIds is filled. Tests should cover four cases: an empty list passes, all-open pallets pass, a pallet with only completed lines throws, and several bad pallets all show up in the message.